In the collection screen, a group whose item count is an exact multiple of the row width gets an extra row of empty placeholder cells. Only partial rows should be padded, so full groups show no blank row at the end. That blank row looks broken to players.

CollectionSubcategoryView pads both the decoration grid and the structure grid to a whole number of rows. The cell count is the number of ids plus HorizontalCellCount minus (ids mod HorizontalCellCount). For 7 ids and a row width of 3 that gives 9, which is correct. When the count divides evenly, the mod is 0, so a full HorizontalCellCount of placeholders gets added, which makes a whole blank row. The fix is to take the padding itself mod HorizontalCellCount, so it falls to 0 in that case. The same formula sits in both the decoration path and the structure path, and both need the fix. I prefer applying the extra mod in place over rewriting the formula as a round-up division, because the existing comments still describe the padding that way.

The test adds a third pet and a third eco structure, so each of those groups exactly fills one row. It then checks the decoration page cell count (9), the pet header's "1 / 3" count, the structure page count (6), and that no engine errors occur.